Across the bootstrap and controller code, many small callback classes are near-identical copies. Some take an error and pass it to a wrapped handler. Some take an error and end a pending task with it. Some forward only a faulted or cancelled task's error. PFBootstrapper's register callbacks repeat classes that already exist for registerGlobalServices, and popup controllers repeat one another in the same way. This duplication makes the code harder to review and maintain, and a fix to one copy can miss the others. Each of these callbacks should have a single shared definition, and their behaviour must stay exactly as it is today.

In this file, PFBootstrapper_register_365__Fun holds a rejectTask function. It unwraps its argument: if the dynamic slot equals Runtime.undefined, it uses the float value boxed as an object instead. It then invokes rejectTask with the error and returns default. PFBootstrapper_register_545__Fun does the same unwrapping and calls setException on a TaskCompletionSource<Unit>. The registerGlobalServices_365 and _545 classes probably have identical bodies, since this same pattern already appears across the popup controllers being reworked alongside this file. That still needs a quick check before I rely on it.

I plan to have each register class derive from its registerGlobalServices counterpart and pass the constructor argument through to base. Each keeps a summary noting which class it shares its step with. I prefer this to deleting the register classes and changing their call sites. Keeping the class names and constructor signatures means any code that constructs them by name still compiles, so only the class bodies change. The obvious alternative is one generic class per kind of step, but that would touch every call site in every file at once.

One edge case matters. The inherited field is named after the base class's constructor parameter, not rejectTask or tcs. Anything that reads the field by name on a register instance would break, so I need to look for such access. The base classes must also stay non-sealed and keep a public one-argument constructor. A test should invoke both register callbacks with an object and with a float argument. It should confirm that the wrapped function receives the same error, and that the completion source ends faulted with that error.